The story dialogue's hold-to-skip logic is hard to read. Its timer variables have cryptic names. The skip button, like similar tutorial guide panels elsewhere, is held as a reference used only to show or hide its object. I want clearer code that shows plainly what it does, with no change in behaviour: the skip button and Escape-hold skip must work exactly as now.

In IESkip the skip circle's fill starts at zero. After a 0.5 second wait the skip button is shown. While isTalking is true, holding Escape adds Time.deltaTime to ptime, clamped to btime (1 second), and releasing Escape resets it to zero. The circle's fillAmount follows ptime / btime, and reaching btime sets isSkiped and invokes onEndTalk. I rename these to pressTime and skipTime so the loop reads as "how long Escape has been held" against "how long it must be held", and leave the arithmetic and comparisons exactly as they are.

The skipButton is touched here only through .gameObject.SetActive, both at initialisation and when it is revealed. So I hold it as a GameObject and call SetActive on it directly. The same cleanup applies to guidPanels in TimmingBGM. Changing a serialized field's type can break existing inspector assignments, so every scene and prefab that wires skipButton or guidPanels needs a look and possibly a reassignment. I also need to check for other code that relies on the old component type. A test should confirm three things: the button starts hidden and appears after the delay, releasing Escape resets the fill, and holding Escape for the full skipTime ends the talk once.